The administration program's forms are moving onto the shared button controls. They pick their buttons by type names the shared button-type list does not know: Exit, exit, ButtonExit, Ok, ok, Cancel, Abort, xrCancelAbort, Refresh, EditPlus, ConnectionDelete and others. Setting those types today finds no entry, so the buttons show no image and no caption. Every one of these names should be a button type with the same look as the existing type that does the same job. The types already in use must keep their values so current forms are unaffected.

Today ButtonTypes runs from 0 to 44, with Default at -1, and its doc comment states the contract: every member name equals the ID of one BtnType in BtnTypeList. The button control depends on that. It finds its entry with ButtonType.ToString() == BtnType.ID and takes the image key, the default caption, the minimum width and the font from it. The forms from the administration program use their own names, such as Exit, Ok, Cancel, RotateArrows or DocPrintBlue. None of these is a member yet, so the forms cannot set them, and even with a member the lookup would return nothing.

I could translate names inside the lookup, for example by mapping Cancel to Abbruch. That would break the one-name-one-ID rule the comment sets out, and it would hide the mapping in a second place. Instead I give every administration name its own enum member and its own list entry. Each entry copies the settings of the existing entry it matches. The Exit variants get the EXIT caption, the Arial 13.5 font and BreiteMin 60. Ok and Execute get "check" with "&OK". Cancel, Abort and xrCancelAbort get "forbidden" with "&Abbruch". The Edit and Connection types get the Neu, Bearb. and Entf. entries. The lookup stays a plain name match.

I add the new members after OutlookReo, from 45 to 69, so values 0 to 44 do not change. That keeps any stored numeric value and keeps the list gap-free. The doc comment needs the new upper bound of 69. Standard has an empty ImgKey, and so do the three Exit variants. Since the button control sets an image key only when ImgKey is non-empty, an image set directly on those buttons stays.

Some pairs differ only in case: Exit and exit, Ok and ok. C# allows such members, and the ID comparison is ordinal and case-sensitive, so each resolves to its own entry. Exit, exit and Abort also decide whether the button control closes the form itself. ButtonExit is left out on purpose, because its form closes itself in its own handler. Each of these names therefore needs its own entry and cannot be merged with another. A few entries may look odd but follow the same rule. RotateArrows2Left takes the data_refresh image with the "Outlook &Reo" caption, so it does the same job as OutlookReo. Options shares the trafficlight_off image with Check.

Outside this file, I still need to check that every image key used here exists among the library's resources. That includes the keys of the new-only types: media_stop_red, media_play_green, isnew, edit, delete, printer, scroll_edit and data_refresh. A missing key would leave the button without an image and raise no error. The forms being moved over then need their ButtonType set to these members.

A test should walk every ButtonTypes member except Default and assert that exactly one BtnTypeList entry has that ID, so a renamed member or ID fails at once. It should assert that the values run 0 to 69 without gaps, and that the members up to OutlookReo keep their old numbers. It should check a few copied settings: Exit, exit and ButtonExit carry BreiteMin 60, the Arial 13.5 font and EXIT, and Cancel yields "&Abbruch" with "forbidden". It should also assert that Exit and exit resolve to different entries.